The program stream probe is hard to read because its local names do not match what they hold. The variable named `gop` does not track groups of pictures; it counts frames and keyframes over every video payload. The flag named `sawPipelineEnd` actually records that the walk met the program end code (B9). `ReadPsm` also takes the result by `ref`, which suggests it might replace the result object when it only fills it in. The names should say what the code does, in line with the other container probes. Probe results must stay exactly the same.

The walk in `PsProbe` goes through pack and PES headers. Each video PES payload goes to an `EsFrameCounter` held in a local called `gop`. The first 2 MiB or so of payload is also copied into `es` for codec and SPS detection. When the codec is H.264 or H.265, `gop.Pictures(codec)` and `gop.Keys(codec)` replace the PES-based frame and keyframe counts. Nothing in this code works on GOP boundaries, so the name points the reader the wrong way. The same goes for `sawPipelineEnd`. It is set only in the branch that handles the B9 program end code, it feeds `res.Complete`, and it adds the "program end marker (B9)" note. "Pipeline" does not describe any of that. I am renaming these to `frameCounter` and `sawProgramEnd` and leaving the logic alone. The two comments that mention `gop` by name have to change with them, or they will refer to a variable that no longer exists.

`ReadPsm(w.Get(pos, total), ref res)` passes the result by reference. As far as I can tell, `ReadPsm` only mutates the result and never assigns a new one. The other probes build `ProbeResult` with object initializers and mutate its properties freely. I still need to check that `ProbeResult` really is a class before I drop `ref`. If it were a struct, passing it by value would quietly throw away whatever `ReadPsm` writes, and that would be a real regression rather than a cleanup. If it is a class, plain passing says what the method does: it fills in the result and returns the video stream type byte.

I am choosing pure renames over something larger, such as pulling the counting into a helper. This change is meant to carry no behaviour change. The sibling probes are getting the same kind of treatment at the same time: in `TsProbe`, `psz`, `pkt` and `fc` become `packetSize`, `packets` and `frameCounter`; in `DhavProbe`, `vf`, `kf`, `first_t` and `last_t` become descriptive names. Using `frameCounter` for the `EsFrameCounter` in both the TS and PS probes keeps them consistent. Every use of the renamed locals has to change in the same step, or the build breaks.

Tests should show that nothing observable has moved. A program stream that ends with B9 should still be marked `Complete` when there is no damage, and should still carry the "program end marker (B9)" note. For H.264/H.265 content, the frame and keyframe counts should still come from the elementary-stream counter and not from the PES-based keyframe count. The stream type from a program stream map should still win over detection from the data, which proves that `ReadPsm`'s writes still reach `res` without `ref`.